The method that switches the SAX pattern on or off and setSaxPatternLevel each carry their own copy of the same send-and-wait retry loop. That loop starts the timeout timer, sends a command, waits for the reply, maps it to an error code and retries. The copies differ only in the command they send, so a fix to the timing or retry handling has to be made twice and can drift. I want one shared retry loop, with no change to how either operation behaves.

Both methods reset rcv_status to -1 and make up to TRIALNUM attempts. Each attempt starts timeout_timer, sleeps WAIT_TIME_CMP, sends its command, polls in 10 ms sleeps until rcv_flag drops, stops the timer and sets error_code from patternReplyCode(). If the send itself fails, error_code becomes NOT_SETCOMMAND. Each attempt ends with patternRetry(ref i), and the method returns at once if that returns false. The on/off method sends setZLS(param, on) and sets onSAXPattern when the reply is SUCCESS. The level method sends setUAD(red, green, blue).

I plan a private helper that takes the send step as a Func<bool> and runs the whole loop. It returns false exactly where the loop used to return, so the on/off method can still return early and skip setToCEDIA(), and true when the loop runs to the end. The level method just calls it. I prefer a delegate to a flag or a switch on the command type because the two callers differ only in that call, and the lambdas capture their own arguments. Both methods call the helper, and new pattern commands can reuse it.

One detail moves. onSAXPattern used to be set inside the loop whenever an attempt returned SUCCESS. Now it is set once after the loop, from the last error_code. That matches only if patternRetry ends the loop, or returns false, right after a success, so I still need to check that. A test should pin down that a successful on/off call sets onSAXPattern and reaches setToCEDIA(). It should also check that a failure which makes patternRetry return false leaves both untouched, and that the number of attempts stays within TRIALNUM.